In Excel 2010, our custom controls flicker. Excel asks them to paint onto a printer device for no real reason, for example while a sheet is being read. We want controls to detect this case and skip the pointless paint, so the flicker stops. Other Excel versions must behave as they do today.

Today this static class of Control extension methods has helpers like CheckAndSetFont, but nothing lets a control's paint code tell a real screen paint apart from one Excel 2010 sends to a printer DC. So every such request gets painted, and the user sees flicker. I'll add an extension taking the Control and the Graphics from the paint event. It returns false at once unless ExcelDnaUtil.ExcelVersion is 14, which keeps other versions and the hot path cheap. Otherwise it takes the HDC and asks gdi32's GetDeviceCaps for TECHNOLOGY, comparing the result against DT_RASPRINTER. I'd rather check the device than guess from timing or state, because the device type is exactly what marks these spurious paints.

ReleaseHdc must run in a finally block. A Graphics with an HDC still held throws on later drawing. The callers' OnPaint overrides still need updating to return early when this is true, and I should check which controls are affected. A test should pin down false for a screen Graphics and false on any version other than 14.